Several UI tests in the sales system test suite only check the last message the application showed, or don't check messages at all. A search test never verifies that no popup appeared. The "save customer" and "new centralized declaration" tests use Said().Last(), so an unexpected extra warning or error shown before the success message goes unnoticed. The tests should assert the exact set of messages shown: none for the search, exactly one success message for the saves, and exactly the expected trailing messages after the validation sequence. That way stray dialogs cause failures.

Right now the tests capture the user-facing messages through Said(). They check them loosely. The customer search test checks pager.RowsTotal and the first row's Cust_Code but says nothing about messages. The customer-create test compares only Said().Last() with "客户资料（新建） 保存成功！". The centralized declaration test compares only Said().Last() with "集中申报【新建】 成功！". Because of that, a regression that pops an extra warning before success, such as a validation message that shouldn't fire, would still pass. The whole point of these tests is to model what the user sees, so that gap matters.

The fix is to compare the full sequence instead of its tail. For the search test I add Assert.Empty(Said()) after the UI block, since a plain search should show nothing. For the two single-success flows I assert the sequence equals a one-element array holding the success text. xUnit's Assert.Equal over IEnumerable compares elements and length, so both an extra message and a missing one fail. I prefer this to Assert.Single plus Last, because it states the expected output in one readable line.

The validation test is trickier. It already checks the first nine messages with Take(9), then looks at Last() for the success text. Checking the complete list would need to spell out every message. I'd rather keep the existing prefix check and replace Last() with Said().Skip(10) compared against a one-element array. That asserts that exactly one message follows index 9 and that it is the success text. It skips index 9, the tenth message. I'm leaving that one unasserted here, and its content probably deserves a look later. Any trailing extras after the success message would now fail.

Said() probably returns the accumulated list each time it's called, and other code relies on it, so it needs no change. The assertions stay after the UI callbacks so every message has been recorded. Nothing outside this test file changes. The database checks that follow stay as they are.